The helper that answers Mono's file dialog in UI tests lives as a private method inside one test class. Other test classes need to drive open/save dialogs the same way. It should be shared from the common test base so those tests can reuse it instead of copying it.

Today the helper is a private method in one test class. It waits via Until for a visible open form whose type is System.Windows.Forms.CommonDialog+DialogForm. It reads the dialog's private "owner" field to reach the FileDialog. Then, on the UI thread through OnUi, it sets the text of the private fileNameComboBox and calls PerformClick on openSaveButton. Nothing about it is tied to that class. It only uses Until, OnUi and the Any binding flags, which the base class probably already provides, since its other helpers use Any.

I'll move the method unchanged into the base class and make it protected, and remove the private copy so there aren't two versions. A copy in each test would repeat the reflection on Mono internals, and that is fragile if field names differ. Existing callers in the original class should keep compiling. It's worth a check that no derived class already declares a member with this name. An existing test that drives a file dialog through the helper should keep passing from the derived class.